A user who can only take triage, such as a nurse with the Enfermería role, opens an encounter and cannot fill in the triage or the history sections. The choice between filling a section here and uploading a file never appears for them. They should be able to record triage without having full write rights.

Today Choosing(section) returns true only when the section is in range, the encounter is open, CanWrite holds, the section is not yet being filled, and _quick is off. A user who lacks CanWrite therefore never gets the choice buttons in any section, even where they are allowed to record triage. The fix relaxes only the permission part. Either CanWrite holds, or the section comes before ClinicUploads.Anamnesis and Clinic.Can(ClinicAction.RecordTriage) is true. Every other condition stays as it is. Keying this on section order assumes that the triage and history sections sit before Anamnesis in the numbering, which I should confirm. Sections from Anamnesis onward keep needing CanWrite.

I should also check that the save path for triage accepts a RecordTriage-only actor, and that it records who took the vitals. The test signs in as an Enfermería user, clicks the door button under #triaje, enters systolic 120 and diastolic 80, and saves. It then asserts that Vitals.Systolic is 120 and that TakenBy is the nurse's name.